The versus manager and a good many neighbouring classes (the PlayFab/Facebook plugin types and delegates, the Facebook event listener, the social promotion, the upgrade pane, the game data) carry long narrative comments: file-top summaries, section headers such as "Points" or "Streaks", and a sentence over almost every method or field. They retell what the code already says and have to be kept in step by hand whenever behaviour moves. I want these explanatory comments taken out so the sources are plain code. Nothing the game does should change: no logic, signatures, serialization attributes or usings.

VersusManager is a MonoSingleton that reads the killswitch and visibility data, keeps a car, versus points and a daily streak per tier in a saved record, searches for replays through PlayFab or falls back to dummy replays, builds the race with a bet, and hooks RaceManager.RaceCompletedEvent to count a finished race. Around that code sit many prose comments. There is a paragraph before the class, one-line summaries over GetRequiredBossRace, ChangeVersusPoints, GetPendingStreak, GetTodaysStreak, SearchForReplays, GetDummyReplays, GetBetData, GenerateRaceData, RaceCompleted and others, and bare divider comments ("Points", "Streaks", "Replays", "Betting and racing", "Leaderboards") that split the class into sections.

These comments cause a maintenance burden rather than a bug. Each one restates a condition or flow the code already expresses. Take the visibility rule: it is CurrentTotalStep compared against reqRace with a strict greater-than. ChangeVersusPoints clamps with Math.Max(0, …) and only reports to the leaderboard when delta is non-zero and the player is logged in. The streak is reset when its day is not today. Whenever someone adjusts one of these, the prose above it has to be adjusted too, or it quietly goes stale. The same pattern runs through the plugin data types (UserFacebookInfo, PlayerData, PlayerGameData, the poker structs and the result delegates), FBEventListener, SocialPromotion, UpgradePane and GameData. So this is a sweep across files, not a tweak to one class.

I could try instead to keep the comments and review each one for accuracy, or trim them to XML doc comments on public members only. That still leaves a second description of the code to maintain, and the request is for plain code. The simplest consistent rule is to delete every explanatory or section comment and leave the code itself byte-for-byte as it is. Where a divider comment sat on its own with blank lines around it, I also drop the blank line it leaves behind, so two members don't end up separated by a double gap. Otherwise I keep the existing spacing between members.

The care needed is all about not touching anything else. In GameData the comments sit just above [XmlArrayItem] attributes and their fields. I must remove only the comment lines so each attribute stays attached to the same field; otherwise the XML loading of GameData.xml would shift. The same goes for [Serializable] on VersusReplay and the poker plugin structs, and the [XmlRoot("gameData")] on GameData. Constants such as PrefsKey, MaxLevel and the upgradeOrder array keep their values and their order, and usings stay as they are. In UpgradePane and the other files the doc-style summary blocks go too, since they are the same kind of narrative.

Beyond the files I am editing, the other files with this style need the same treatment so the codebase ends up uniform. I should grep for the remaining narrative comments rather than assume the list is complete. Comments that carry real non-obvious information would be a judgement call, but the ones here all describe what the adjacent code plainly does.

For verification, the project has to compile exactly as before. Because only comments and whitespace change, the behaviour must not change at all. Any existing tests for versus points, streak reset across days, bet lookup and race completion should pass untouched. A useful check is that GameData still round-trips through SaveToXML and loads from Resources/GameData.xml with the same values. That pins down that no attribute lost its field.